The demo no longer builds or runs on the graphics framework we now target. Its tunnel scene is still written against the older effect and vertex APIs, and it relies on a fan primitive type and a gamer-services reference that are no longer available. The demo should start, load all its content and play its music, then draw the tunnel across the whole screen with the scene-driven shape and its captions on top, looking as it did before. It matters because the tunnel is a central part of the demo, and we want the rendered frames to be testable.

The tunnel is one full-screen quad. Its four corners sit at clip-space ±1 and its texture coordinates run from -1 to 1 for the shader. Right now the setup builds a VertexDeclaration from the GraphicsDevice and VertexPositionTexture.VertexElements, and it sizes the VertexBuffer in bytes from SizeInBytes. The draw code wraps everything in tunnel.Begin/End and pass.Begin/End. Inside that, it sets the device's VertexDeclaration, binds the buffer through Vertices[0].SetSource and draws a TriangleFan with a primitive count of 4. Four vertices in a fan only make two triangles, so that count looks too high as well. None of these calls exist in the newer API. The file also still imports the GamerServices namespace, which it probably never uses.

In the newer model the declaration lives on the vertex type. So I can take VertexPositionTexture.VertexDeclaration and build the buffer from the declaration plus a vertex count. Drawing becomes pass.Apply, SetVertexBuffer, then DrawPrimitives, and the outer Begin/End pair goes away. Effect parameters set before the loop are still picked up, because Apply commits them.

Triangle fans are gone, so the quad needs another primitive. I could keep the fan's vertex order and add an index buffer for a TriangleList, or switch to DrawUserPrimitives. Both add objects or change how the data is fed for no real gain. The simplest choice is a TriangleStrip with two primitives, with the last two vertices swapped so the order zigzags: top-left, top-right, bottom-left, bottom-right. Each texture coordinate moves with its position, so the shader's mapping stays the same. Winding is the edge case to check. The first triangle runs top-left, top-right, bottom-left, which has the same on-screen sense as the fan's order, and a strip flips the expected winding on every other triangle, so both halves should survive the same culling the fan faced. I also update the comment so it says strip instead of fan, and remove the GamerServices import. Any other Begin/End-style calls elsewhere in the file still need a look.

The SpriteBatch that draws the captions runs right after the tunnel. It sets its own render states when it ends and draws its batch, so drawing the tunnel first should not affect the text.

A test should drive the game's own Update and Draw into a render target and read the pixels back. At one tunnel time, the frame should contain plenty of both the orange and the purple tunnel colours across the screen, plus white caption text in the top-left area. A little later, the magenta caption should appear in its region. When the tunnel shape is almost 0, the picture should flatten to a single colour family and that caption should be gone. A separate check should confirm that startup loads everything, sets the title and the 1280x720 back buffer, and starts the music.